The local-rule screen shows the raw internal names "SameTwo", "Joker" and "Stagger" instead of Japanese captions, which players shouldn't see. The result screen is dismissed by a click anywhere on the whole result object rather than through its "Panel" element. Show proper Japanese labels and make the Panel the thing that dismisses the result.

Right now the local-rule setup loops over three identifiers and, on every pass, calls Ui.Node(rule.transform, "BlackBoard") before adding a label whose displayed text is the identifier itself. So the screen shows "SameTwo", "Joker" and "Stagger" verbatim. If Ui.Node always makes a new child, that loop probably also creates three separate BlackBoard nodes. That still needs a look, but it is easy to avoid either way. I'll create the board once and add the three labels under it. Each label keeps its object name, since StartRule and the OnOff children probably look them up by name, and gets its own Japanese text: セイムツー, ジョーカー, よろめき. A loop over name/text pairs would work too, but three explicit lines are clearer for this small fixed set.

On the result screen, "Panel" is a plain image, and a Button attached to the res root calls result.WaitOff. I'll make Panel itself a button via Ui.Btn that calls WaitOff and drop the Button on the root, so only the panel dismisses the result. Because the button's delegate now calls WaitOff on result, Panel has to be created after the Result component is added. I'll check Result doesn't expect a Button on its own object. A test should confirm there is a single BlackBoard with three correctly captioned children, and that clicking Panel calls WaitOff.